The scene the host builds for a run still doesn't match the real game in two places. Weapons gained during a run don't travel with the frog: a weapon picked up after walking away from the spawn point never seems to hit anything near the player. The post-game achievements panel also has nothing to lay its buttons into, so the win screen can't show earned achievements. Both problems need fixing so headless runs behave like the real game, and so two starts on the same save folder carry gems over and never award an achievement twice. Options and handles that nothing uses should go too.

Right now `CharacterPrefab` adds the `WeaponManager` to the prefab root, next to `PlayerComponents`. The "Player" node, with the player layer, the Player tag and the movement, planting, fishing and mining components, is a child of that root. If the player moves the child, the root stays at the spawn point. My guess is that `WeaponManager` creates weapons under its own transform or aims from it, so a weapon added after the player has moved attacks from where the run began. The popup test never exposed this because it got its katana by planting a seed in `h.Plots[0]` and stopped checking once the popup closed. So I'm moving `WeaponManager` onto the player node, after the other player components and before the level display. It still gets `startWeaponPrefab` set from `a_startWeapon`. Whatever looks it up from `PlayerComponents` or the root may need a look, because it now sits one level down.

The second gap is in the achievements builder. `PostGameAchievementsDisplay` only gets `buttonPrefab` and `parentCanvasGroup`, and nothing fills its `displayRoot` and `buttonParent` fields. Once the runner quits at the end and the saves are written, a second start is meant to prove that achievements don't repeat. The win-screen display probably trips on those null fields as soon as it has buttons to place. I'll create a "DisplayRoot" node under the panel and a "Buttons" node under that. The root goes into `displayRoot` and the Buttons transform into `buttonParent`, which mirrors a normal panel layout rather than reusing the canvas group's object for both.

While I'm in the file I want to remove the unused options. `Character`, `StartWeaponPrefab` and `BetweenDaysLengthSeconds` on the options look like knobs, but only Joe exists and the start weapon always comes from `WeaponPrefab()`, so I'll hard-code `Character.Joe`, `WeaponPrefab()` and a between-days length of 2 seconds, which is the current default. The handles `Compendium`, `CharacterSelection`, `GemEmitter`, `DamageNumbers` and `PlayerSpawner` are stored and never read. Those scene objects still have to be created and configured, because the compendium tracker, character selection, gem emitter, damage numbers and spawner must exist. Only the fields go. The spawner has to be created at the same point as before, after the managers and HUD and before the gameplay objects. I'll keep the comment that explains why. I need to search the tests and the runner for any caller that sets the removed options or reads the removed handles.

One alternative would be to keep the manager on the root and have the root follow the player. That would fight the spawner and the existing hierarchy, though, so moving the component is simpler. For the seed path I considered keeping seed planting in the test. Planting happens near the spawn point, so it can't tell root from player, and the test needs a drop emitted near the player after it has moved.

So the popup test should start a run with one enemy that is stationary and durable. It holds Move to the right for 1.5 seconds and then releases. It then emits the katana through `h.WeaponDropEmitter.EmitLoot` near the player. It checks the popup, the pause and the weapon count, closes the popup, places an enemy half a unit from the player, and asserts the new katana's `TotalDamage` rises within the step budget. On the host side the start test should run twice on one save folder, with statics reset between runs. The second run's total gems should equal the first total plus the second run's earnings, the two runs' achievement names should not overlap, and there should be no errors. That depends on the runner quitting so every object's OnDisable writes its own save.